In the insert method for tab names, the local that holds the `@Id` output parameter is named `_prm__solapaseguimiento`. That reads as if it were the `@SolapaSeguimiento` input. Anyone reading how the new key is returned can be misled. The variable should be renamed so its name matches what it holds. Behaviour must not change.

The insert method adds an output parameter `@Id` of type Int. It keeps a reference to it in a variable called `_prm__solapaseguimiento`. Right after that, it adds the real `@SolapaSeguimiento` input with AddWithValue. Once ExecuteNonQuery has run, it reads that output parameter's Value, converts it with Convert.ToInt32, and writes the result back into `solapasnombresv2.Id` before returning it. The variable's name points at the wrong parameter. The mismatch is confusing because the two parameters are declared back to back.

I'll rename the local to `_idParam`, both where it is declared and where it is read after execution. A method-local variable has no other references, so nothing else needs to change. The parameter name `@Id`, its direction, and how DBNull is handled all stay as they are. That includes the existing catch that turns the InvalidCastException into -1. This is a pure rename, so existing insert tests should still pass. Any test should check that the returned Id equals the key the procedure generated and that the entity's Id is set to it.